The meter firmware ID that marks one particular product family is written as a bare number all over the screen code. Sometimes it is 133 and sometimes 0x85, so a search for one form misses the other. The pulse-output, relay, settings, logging and serial screens all branch on it, and nothing names the product. I want every one of these checks to refer to that product by name, from one shared definition, with no change to how any screen behaves. That makes the device-specific branches readable and lets them be found reliably.

In the pulse-output screen code, every device-specific decision compares ScrnSup.ID_SFT against the literal 133. These decisions cover the alarm-off code (6 instead of 5), choosing PulseMode133 or PulseMode124 when findType is set, choosing POutAlarmOff or POutAlarmOffPulse for the alarm combo, and the alarm-index thresholds that show the setpoint, reset, delay, clock and interval panels. The relay screen, the settings/macro code, the serial-port code and the readings/logging code do the same. At least two places write the value as 0x85 instead. That is the same number in hex, but a reader cannot see at a glance that they are the same device.

The underlying problem is readability and searchability, not a wrong result. A reader seeing "ID_SFT == 133" has to already know which product that is. A future rename or new product would mean hunting for both spellings. The fix is to compare against one named product value from the meter I/O layer's product enumeration, cast to byte so it can be compared with ID_SFT as the literal was. First I need to confirm that this enumeration member really has the value 133. Every branch depends on that, and a mismatch would quietly switch screens onto the wrong lists.

The code suggests another route: a boolean helper such as an "is this the 133 family" property on ScrnSup. I'm not taking it. Many conditions mix the ID with other tests, for example "ID_SFT != 133 && locAlarmIndex < 4 || ID_SFT == 133 && locAlarmIndex < 3". A direct substitution leaves each expression's shape, and its reliance on && binding tighter than ||, exactly as it is, so reviewers can check each line mechanically. A local const in each file would just scatter the definition again. The other firmware ID that appears, 125 in the SFT125 macro check, stays a literal for now. Only the one product is in scope.

The edge cases are about keeping things exactly equivalent. The 0x85 sites must become the same named value as the 133 sites. Negated checks (!=) must stay negated. The existing comments that say "ID_SFT 133" or "SFT133" stay accurate, since the named value stands for that ID, so I leave them alone. The table names PulseMode133, RelayMode133, Model_SFT133 and the "SFT133" macro string are separate identifiers and data. I leave them unchanged too.

Beyond this file, the same substitution has to happen in the relay-output screen, the PV2 panel setup, the configuration refresh that enables and disables the K-factor and scale panels, the macro/setup processing and the chkSafeTouch handling, the serial-port change and last-used-data code, and the readings and PC-log header and row code. I'll search the project for both "133" and "0x85" near ID_SFT, because any site left out keeps working but defeats the purpose.

A test should pin down that behaviour is unchanged. With ID_SFT set to 133, fix_pulse_out_screen should pick the off code 6, the PulseMode133 table, and the lower alarm-index thresholds. That means locAlarmIndex 3 shows the delay and reset-action panels, 4 shows the clock panel and 5 the interval panel. With another ID such as 124, the off code should be 5, PulseMode124 should be used, and the index-4 branch should show delay and reset action. A simple assertion that the enumeration value cast to byte equals 133 guards the whole change.